The radiator-sizing calculation class still uses the old "zenlelix" prefix in its class name, its base class, its constructor parameter types, its type-id override and its references to the parser, tipologia and action-command helpers. The rest of the selbeZa namespace is being renamed to a "csi" prefix. This file has to follow the rename so that it keeps compiling against the renamed types. Its public name also needs to match its siblings, so callers and the type registry see one consistent naming scheme. The class should behave exactly as it does today.

Today the radiator calculator derives from zenlelixCalcObject and takes a zenlelixComponent in its three constructors. Only the indexed constructor and the bInit variant call init; the component-only one does not. It overrides zenlelixType() to return 3287. In calc it pulls Qamb and Ta from CalcCarichiTermici.Qti and CalcCarichiTermici.Ti through zenlelixParser.resolveD. For the Tipologia variable it opens a list picker via zenlelixActionCommand.SelectByListEditor, filtered on 'Materiali.caloriferi', and casts the result to zenlelixTipologia. When loading parameters it also fetches a zenlelixTipologia from the component to read n.

The need comes from the project-wide rename. The base class, the component type, the parser, the tipologia class and the action command are all moving to the csi prefix, as the sibling classes for Canale, CalcCannaFumaria and Pluviale already do. Once those types move, every zenlelix reference here stops resolving. The override of zenlelixType() in particular has to become csiType(). Otherwise it no longer overrides the renamed virtual and either fails to compile or silently stops supplying 3287.

The approach is a purely mechanical rename: the class itself becomes csiCalcCalorifero, and every referenced type and the overridden method follow. I could leave type aliases or shim subclasses with the old names, but the sibling files rename outright, and a mixed scheme would keep the old prefix alive. Nothing about the logic changes. The return value 3287 stays, as do the "CalcCalorifero" object name, the category strings, the resolveD paths, the list-editor filter and arguments, and the different init behaviour of the constructors.

Anything else that names zenlelixCalcCalorifero needs updating too, probably factory or registry code that instantiates by type. That still needs a search across the project. A test should construct the class through each constructor and confirm that csiType() returns 3287. It should also check that calc still returns the resolved Qamb and Ta values and passes other variables through unchanged.